The main menu panel controller refers to the save manager and the additional panel data through partly or fully qualified names such as Save.Logic.ISaveProjectManager and ElleLia.Core.UI.Data.AdditionalPanelData. The other types in the file are referred to by short names under using directives. This inconsistency makes the field declarations and the constructor harder to read. Please tidy the file so these types use short names like the rest, with no change in behaviour.

MainMenuUIPanelController declares _saveManager as Save.Logic.ISaveProjectManager and _additionalPanelData as ElleLia.Core.UI.Data.AdditionalPanelData. The constructor resolves the manager with SceneContainer.Project.GetElement<Save.Logic.ISaveProjectManager>(true). The file already imports ElleLia.Core.UI.Logic, ElleLia.VF.Save.Data and ElleLia.VF.UI.Data, so these qualified names are just leftover noise. The plan is to add using directives for ElleLia.Core.UI.Data and ElleLia.VF.Save.Logic and shorten the three references. An alias or a global using would be heavier than this file needs.

The main risk is name ambiguity. Bringing those two namespaces into scope could probably collide with a type of the same short name in another imported namespace, such as the Core UI Logic or VF UI Data ones. If the compiler then reports an ambiguous reference, I have to check it. It is also worth confirming that nothing else in this partial class, including its other part files, depends on the old spelling. Since nothing should change at runtime, there is no new behaviour for a test to cover. A clean build and the existing main menu flow, where the save manager is resolved and the fade time is read from the panel data, are enough.